In the typed dataset under Records.Entity, the "weight" column is typed as a date/time, although it holds a weight amount. Numeric weights cannot be stored or read correctly. The column should hold a decimal number so weights load and save properly.

The table's column setup creates columnweight as a DataColumn named "weight" with type System.DateTime. This looks like a copy of the neighbouring "convert" column, which is also DateTime. A weight is a quantity, so assigning a value such as 12.5 to the row fails or gets coerced. Filling the table from a numeric database column probably raises a type mismatch. The fix is to declare the column as decimal. I prefer decimal to double because it matches how a SQL decimal/numeric weight maps and avoids rounding drift. I keep string out as well, since testquantity already shows that path and it would give up numeric sorting and arithmetic.

This is a typed dataset, so the strongly typed row property for weight probably still casts to DateTime. That property, its setter, and any Add...Row overload taking a DateTime weight need a look and must switch to decimal. Otherwise the code compiles but throws InvalidCastException at runtime. Callers reading weight as a date need the same check. A test should add a row with a fractional weight, read it back as decimal, and confirm a DBNull weight still reports as null.